The Grasshopper component that plans and solves joint trajectories along target planes does not compile. Inside the Beltelor.Grasshopper.Components namespace its fully qualified Grasshopper data-tree type names no longer resolve. Its call to DLSSolver.Solve also passes arguments under names, and in a passing mode, that the solver does not accept. Because of this, the plugin and the new Grasshopper test project that drives these components cannot build. The component should compile again and behave as before, producing the same trees of planes and joint values, so planning can be exercised end to end in tests.

The component reads a URDF path and a tree of path geometry, converts it into a tree of target planes, and solves inverse kinematics per point. It then writes the joint trajectory and waypoint configurations out as number trees keyed by index paths. In several places it spells data-tree types as Grasshopper.Kernel.Data.GH_Structure and Grasshopper.Kernel.Data.GH_Path. The file lives in Beltelor.Grasshopper.Components, so C# lookup finds the enclosing Beltelor.Grasshopper namespace first when it resolves the leading "Grasshopper". The qualified name then points into our own namespace, where no Kernel.Data exists, and the build breaks.

I could prefix each of these with global::, but the short names GH_Structure and GH_Path are clearer and match how the rest of the plugin and the tests write them. That relies on a using directive for Grasshopper.Kernel.Data at the top of the file. I still need to check that it is there and add it if not. I'll replace every occurrence: the path input tree, the optional configs tree, the planes tree, the per-waypoint index paths, the trajectory output tree, and the waypoint config paths. Leaving even one qualified name would keep the file from compiling.

The second break is the DLSSolver.Solve call. It uses targetPlane, initialGuess and error: ref err. The solver's parameters now appear to be target, seedAngles and debugLog as an out string, so I'll rename the arguments and switch to out. The chain, tool and rotWeight arguments stay as they are. err is initialised to an empty string before the call, and with out the solver always overwrites it, so any later code reading err sees only what the solver reported. I should confirm the error handling after the call still treats an empty or filled log the way it did. The recover flag and the workingSeed handling are untouched.

No behaviour should change. Tests should build this component inside the test host, feed it a URDF and a small set of target planes, and solve. They should check that the trajectory tree has one branch per waypoint, under paths matching the waypoint index. They should also check that degree output, when requested, equals the radian values times 180/π.